The price-change validation in PriceSlots hard-codes 655.35 as the highest allowed price, both in the check and in the error message. That limit should come from the single shared price rule so the check and the message can't drift from the rest of the app.

Right now PriceSlots rejects a new price when change.To is at or below zero, above the literal 655.35m, or not whole cents. The same literal is passed to SessionValueNumbers.Money for the message text. Other places in the project are moving magic numbers like this behind named limits. Examples are the capture retry count in BoothStateMachine and the countdown font bounds in ProfileLimits. So this spot should read the ceiling from PriceRules.MaximumCharge instead of its own copy. I take both uses from the one constant rather than just the comparison, so the message always quotes the real bound.

The comparisons keep their form. A price equal to the maximum is still accepted, anything above it is refused, and 1.005 is still rejected, not rounded. The comment still names 655.35, so I need to confirm that PriceRules.MaximumCharge holds that value. If it does not, the comment has to change too. A test should check that the maximum is accepted, that one cent over it is rejected, and that the message quotes the maximum formatted as money.